When the saved database settings cannot be read while the source location dialog opens, the error prompt does not behave as the user expects. Choosing "No" should close the dialog, but the dialog keeps working through the rest of its setup first. Choosing "Yes" should leave the user on the database connection page with whatever fields could be recovered. Instead, setup carries on past that point as if nothing failed. Separately, an Oracle connection saved without a user id, password or ODBC driver makes the dialog fail while it fills in the connection fields.

The dialog sets IsLoading and then calls sourceLocationDatabase.SetDatabaseSettings(). If that throws, a MessageBox asks whether to reconfigure. On Yes it selects dbConnPage. On No it sets DialogResult to false. In both cases execution falls through. The connection fields are filled in from the stored connection string, the DbFilters tree items are shown or hidden, and then the next try block runs, which probably does work that needs a working connection. So declining still runs the whole setup, and accepting still goes on past the point where the user is supposed to take over.

My fix follows the two answers. On No, I return right after setting DialogResult, because nothing after that point is useful once the dialog is closing. On Yes, I still want the connection fields and filter visibility filled in so the user can correct the settings and not retype them. So I record the failure in a local flag, settingsFailed, and break out of the enclosing block just before that next try, which is probably a switch case. The other choice would be to wrap everything that follows in a condition, but that would nest a very long stretch of code. A single break right after the field filling keeps the flow flat. The same flag-and-break pattern is needed in the sibling view that has the same reconfigure prompt, so the two dialogs behave alike. I still need to check whether IsLoading is cleared on these early exits.

Filling in the fields on the Yes path exposes the second problem. In the Oracle DSN branch, and in the Oracle ODBC branch, uid and pwd are dereferenced with ToString() and no null check, unlike the SQL Server ODBC branch. The ODBC branch also calls driver.ToString() directly. A connection string that lacks any of these keys throws a NullReferenceException at exactly the moment the user is being sent to fix their settings. I will use null-conditional calls that fall back to string.Empty, and I will apply the brace stripping to that fallback for the driver. The server value in the ODBC branch is already guarded, and the DSN branch still calls server.ToString() directly, so I will check whether that branch is reached only when server is present.

Tests should check four things. With settings that fail and the answer No, the dialog ends with DialogResult false and the later setup does not run. With the answer Yes, dbConnPage is selected, the connection fields are filled, and the code after the field filling is skipped. An Oracle DSN connection string and an Oracle ODBC connection string, each without a uid, a pwd, and for ODBC also a driver, should fill in the fields with empty values and not throw.